A project's home phone shows in the wrong format for its region. Installations where North American formatting is available get no North American format, while other regions get it forced on them. Each region should see home phones in its own appropriate format.

Right now the method that builds the home phone cell picks phoneFormat with a ternary on xm8State.IsAvailable(AvailableEnum.NA), and the branches are inverted. When NA is available it picks PhoneFormats.unknown, and otherwise PhoneFormats.NorthAmerica. The validation in Core.Data.PhoneFormatting.ValidatePhone and the reformatting both use that format. So a North American number like 5551234567 probably never gets the dashed form, and an overseas number is checked against North American rules and likely blanked out. The fix is to swap the two branches. I don't need a new availability check or any other change to the validation path, because the condition is correct and only the results are reversed.

A test should stub IXm8State so that IsAvailable returns true for NA only when a flag is set. With the flag on, "5551234567" should come out as "555-123-4567". With it off, "+44 20 7946 0958" should come out unchanged. That checks both regions, including that a non-NA number isn't emptied as invalid.